Two defects in ResizableVector's size handling need fixing. ComputeLengthStats gives a wrong mean length: for four points with lengths 1, 2 and 3 from the first point, it reports 1.5 instead of 2. GatherWeighted reads a weight before checking that the index is in range, so an index past the weights fails instead of leaving that entry unchanged. Both behaviours should be fixed and covered by a test.

In ComputeLengthStats the loop measures the length from the first column to each of the others, so it adds count - 1 lengths. It then divides the sum by count, which makes the mean too small. I'll divide by count - 1 to match the number of terms. This assumes at least two columns. I still need to check what callers pass when count is 1. In GatherWeighted, weights.getAt(index) is called before the index < weights.GetRowCount() check, so an out-of-range index reaches getAt. I'll move the read inside the bounds check rather than clamping the index. An index outside the weights should just leave the existing entry as it is, the same as a non-positive weight does.

The test should pin down the exact min, mean and max for unit sizes on points 0..3 along x, which are 1, 2 and 3. For the gather, using weights (5, 6) and indices (1, 7, 0) should put 6 at position 0, keep the original 1 at position 1, and put 5 at position 2.